When the attendance request page loads, the stored login data is parsed from JSON twice, once for each of two settings. This does the same work twice and makes the code harder to read. It should be parsed once, and both settings should keep their current values.

The current code reads the login string from GlobalFunctions.PreferencesGetLoginData(). If the string is not empty, it calls Newtonsoft's JsonConvert.DeserializeObject on it for RestrictedSelectShift, then calls it again on the same string for ReasonMandatory, each time through an inline dynamic cast. Both calls read the same unchanged string, so the second parse returns the same shape and adds nothing. I want to parse once into a dynamic local, named something like login, and read both properties from it. Both assignments stay inside the existing null-or-empty check, so an empty preference still skips them as it does now.

Behaviour should not change. Both properties are read from one shared dynamic object rather than two fresh ones, and a missing member comes back the same way whether the object is parsed once or twice. The comment on ReasonMandatory meaning "1" stays next to its assignment. This change stands alone in this file. A useful test loads login JSON that carries both fields and checks that both properties come out unchanged. A second test uses empty login data and checks that neither property is assigned.